The status-code classes for the scale, printer and card reader spell several member names wrong: ConnectFaild, ReadOrWriteFaild and GetingDataMode. Callers have to type those misspellings, and they are hard to search for and look careless next to correctly spelled members like CardConnectFailed. The wanted names are ConnectFailed, ReadOrWriteFailed and GettingDataMode. The numeric codes and all behaviour stay the same.

The scale code reads the port, logs the exception and returns ScaleStatusCode.ConnectFaild when the port cannot be opened, and ReadOrWriteFaild when reading throws. It returns GetingDataMode when CurrentWeight does not parse as a whole number with long.TryParse, which covers "NULL", an empty string or a decimal. The names come from static readonly int fields in the status-code classes. The scale's ConnectFaild is 203 and GetingDataMode is 232. The printer and card-reader classes have the same misspellings on their own values, for example 603 and 604 in one of them. I am renaming only the identifiers, so every numeric value stays fixed. That matters because anything that receives these ints probably compares raw numbers.

I am doing a straight rename rather than adding correctly spelled aliases beside the old fields. Aliases would leave both spellings in use, and the misspelled ones would keep spreading. The catch is that every reference has to move at once or the build breaks. That means the scale's Read and Check paths, the printer helpers for raw, USB and serial output, the card reader protocol, and the doc comments that mention the names in text, such as the comment for SendBytesToPrinter. I also need to search the rest of the project, including any reflection or string-based lookups of these names, because the compiler will not catch those. A test should assert that ConnectFailed, ReadOrWriteFailed and GettingDataMode keep their old numeric values.